On Mono, the OSD never appears in the live video frame held in the shared map. The date box and text added through the OSD should be drawn onto the camera picture there too, just as they are on Windows. Without this, viewers on Mono see frames without the overlay.

Incoming frames are wrapped as System.Drawing bitmaps using a Width * 4 stride, with _pixelFormatDrawing set to Format32bppArgb, and the OSD is then drawn on them. The WPF side uses Bgra32. Both are 32-bit formats, so the stride matches. On Windows, GDI+ writes straight into the wrapped buffer. libgdiplus on Mono apparently does not do so for Format32bppArgb, probably because it works on an internal premultiplied copy. So the OSD never reaches the frame bytes in the map. Format32bppPArgb is libgdiplus's native layout, so it draws in place.

The frames are opaque, with alpha 255, so premultiplied and straight alpha give identical pixels, and nothing changes on Windows. Switching formats is less work than copying pixels back after drawing. I also update the doc comment so the reason is on record. A test should set the OSD colours, add the date at (20, 20), send a plain green frame, and read the map buffer. The centre must stay green, and a clear number of pixels in the top-left box must not be green.